Tests that need a session on a fake HttpContext each spell out the same long HttpSessionStateContainer setup through SessionStateUtility, with every argument repeated. That is noisy and easy to get wrong. Tests should be able to get a working in-process session in a single readable step.

Right now SessionGetValueGivesTheDefaultWhenMissingOrOfAnotherType builds its session inline. It calls SessionStateUtility.AddHttpSessionStateToContext with a new HttpSessionStateContainer: id "s1", an empty SessionStateItemCollection, a 20-minute timeout, cookies, InProc. The PageTests setup for UserInformation repeats the same eight arguments word for word. Both files import System.Web.SessionState only for this. Any change to how the fake session is built would have to be made in every copy.

I'll move the construction into the shared AspNet test helper, next to Get and the multipart POST helper. That helper already owns how a fake request and context are faked, so session setup belongs there too. It will return context.Session, which lets PageTests fill the session in one expression, and the extension-method test can ignore the return value. The using for System.Web.SessionState moves into AspNet and comes out of both test files. The test's behaviour stays the same. It still stores an int and a string and checks that missing or mismatched keys fall back to the default.